The foreign-futures quote connection's disconnect alert relies on seconds since midnight. If an outage crosses midnight, the elapsed time comes out negative, and the "外期報價連線已關閉" error may never be raised. The alert should measure elapsed time correctly regardless of the clock date.

Right now the disconnect path stamps lastDisconnectSeconds with DateTime.Now.TimeOfDay.TotalSeconds. It raises OnError only when the current time of day minus that stamp exceeds RENVORIO.intervalSeconds and lastDisConnectStatus is false. Time of day wraps at midnight, so a stamp taken late in the evening against a reading just after midnight gives a large negative difference. The alert stays silent until the clock passes the old stamp again. The fix is to read a value that increases continuously: DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond. I'm using that same expression in the trading, spot-quote and account connections so all of them measure time the same way.

I have to change all three places consistently: the initial stamp when the value is still 0, the comparison, and the restamp after reporting. The == 0 sentinel still holds, since the tick-based seconds are never zero. Whether lastDisconnectSeconds is declared as double or long needs a look so the integer division fits. A test should put the stamp just before midnight and check that the alert fires once the interval has passed after midnight.